FrameworkApplication exposes more than it should: the path and section-name constants, the application context, the command-line arguments, the current run state and a way to replace the shutdown handler are all public or protected. The wanted outcome is that these become internal details, so the public surface shrinks to what callers actually need. The class documentation should describe the splash screen, search-path and entry-point conventions that callers can no longer read off the constants. The framework-core tests have to keep compiling and passing afterwards.

FrameworkApplication currently publishes SearchPathSectionName, SplashScreenPath, AutostartPath and EntryPointPath as public constants. It also has public getters for ApplicationContext, CommandLineArgs and CurrentState, and a protected SetShutdownHandler. I want the constants made private and the getters and SetShutdownHandler removed. The extension-path names and the SearchPath lookup still matter to users, so the class summary has to carry them. I'm rewriting it to list "Application.SplashScreen", the *.plugin.xml search in the "SearchPath" section locations with the root-directory fallback, and the IAutostartCommand/ICommand and IEntryPointCommand/ICommand kinds.

The tests in XCT.Tests.P016_FrameworkCore reach into what is going away. The run test declares a List<FrameworkApplication.State> states it never uses. The missing-requirement test asserts that FrameworkApplication.Instance.CurrentState is LoadPlugins after the RequirementException. Both must go. The State enum itself probably stays, so dropping the unused local is mostly cleanup. Losing the state assertion weakens that test. It still pins that the message names "Test.Nowhere" and that "shutdown" is recorded in the App's Calls. Any other callers of the removed members still need a look.